The build fails because the offer-players-for-loan status enum in Belbenix.Communication now uses new member names: OFFER_PLAYER_FOR_LOAN_OK, OFFER_PLAYER_FOR_LOAN_NOT_ENOUGH_PLAYERS, OFFER_PLAYER_FOR_LOAN_UNKNOWN_ERROR and OFFER_PLAYER_FOR_LOAN_NOT_IN_TOURNAMENT. The hand-maintained protobuf serializer still refers to the old names. The serializer needs to compile against the current enum and keep exchanging the same wire numbers 1 to 4, so that clients and the server keep agreeing on what a loan-offer response means. Other status enums that were renamed in the same way need the same treatment.

Right now the serializer converts OfferPlayersForLoanStatus in two places. One is the status field inside the response object. The other is the standalone enum writer and reader. Both use explicit switch statements. The writers map OfferPlayersForLoanOk, OfferPlayersForLoanPartialSuccess, OfferPlayersForLoanFail and OfferPlayersForLoanInternalError to wire numbers 1, 2, 3 and 4. The readers map those numbers back to the same members. The enum no longer has any of those members. It now has OFFER_PLAYER_FOR_LOAN_OK, OFFER_PLAYER_FOR_LOAN_NOT_ENOUGH_PLAYERS, OFFER_PLAYER_FOR_LOAN_UNKNOWN_ERROR and OFFER_PLAYER_FOR_LOAN_NOT_IN_TOURNAMENT, so every case label and assignment fails to compile.

The fix is to point each of the four positions at the new member in the same slot: 1 to OK, 2 to NOT_ENOUGH_PLAYERS, 3 to UNKNOWN_ERROR and 4 to NOT_IN_TOURNAMENT. This is more than a cosmetic rename. Wire number 2 used to be read as a partial success and will now be read as "not enough players", and 3 and 4 shift meaning in the same way. I am treating the new enum's member order as the authoritative meaning of the protocol numbers, because it probably reflects what the server actually sends. Any caller that branched on the old names will need its logic rechecked, not just its spelling.

Some sibling serializers write (int)member, which would let me drop the literals. I am not doing that here. The comment in this writer says the numbers 1 to 4 are fixed by the protocol and independent of the C# enum values. I have not confirmed that the new enum assigns 1 through 4 in that order. Keeping explicit literals means a future renumbering of the enum cannot silently change what goes on the wire. The writers keep their behaviour of rejecting unlisted values: the standalone writer still calls ThrowEnumException in its default branch.

The readers' default branches fall back to the OK member for any number outside 1 to 4, including 0, and the embedded path still sets statusSpecified. I am only renaming the member in those branches, so that behaviour stays as it is. Whether an unknown status should really read as success deserves a separate look. The nearby comments still say OfferPlayersForLoanOk, so they should be updated to the new name so they don't point at a member that no longer exists.

The same renaming affects other enums handled by the serializer. ClanType now uses OPEN, INVITE and CLOSED. ExtendPlayersContractsStatus has members prefixed with ExtendPlayersContractsStatus_. PlayerAttribute has members added and removed. For those writers that cast the member to int, the wire value follows the enum's own numbering. Every remaining reference to an old member name across the serializer files needs to be found, and a full build is the quickest way to catch any I miss. Callers outside the serializer that switch on these statuses probably need the same update.

Tests should round-trip each of the four OfferPlayersForLoanStatus members through both the standalone path and the response's status field, and assert that each produces the expected wire number from 1 to 4 and reads back as the same member. A second test should decode raw numbers 1 to 4 and check they give the new members in the order above, which pins down the changed meanings of 2, 3 and 4. A third should check that writing a value outside the four members throws. Similar round-trip checks for ClanType and ExtendPlayersContractsStatus would confirm the sibling renames.